A code created from a template has no storage at all, so it cannot be saved: the save-as command stays unavailable. New template-based codes should carry a storage that is marked as not stored yet. That way the user can edit them and save them somewhere with "save as".

Today the NewCodeFromTemplate test asserts that the new code has no storage, meaning HasStorage is false. That is the root problem. Commands like editor.saveCodeAs probably depend on a storage being present, so a template code is a dead end for the user. I want the template path to attach a storage whose StoredStatus is StorageStatus.None. This separates "has somewhere it could be saved" from "has actually been saved". That is better than special-casing template codes in each command.

Once HasStorage is true for unsaved codes, any command that used HasStorage to mean "was saved" now gives wrong answers. Revert is one of them. It has to check StoredStatus != None before calling Load, and otherwise keep warning "Script is not stored yet". Other callers of HasStorage still need a look. The test should pin three things: HasStorage is true, StoredStatus is None, and saveCodeAs is enabled in the window's active commands.